The Accept/Decline buttons on file-transfer offers in chat history are always hidden. Because of this, the user cannot answer a file the other side offered but nobody has answered yet. Unanswered incoming offers should keep their buttons. Answered offers and the user's own outgoing offers should not show them.

When chat history is rebuilt from the stored items, each item's IsClickedAksi is set to Visibility.Collapsed with no condition. This happens in several places: this file's history loop, and the matching loops in the other chat views. So Model_Chat's own decision about whether to show the buttons is always overridden. The fix is to collapse only when the stored s.IsClickedAksi says the offer was already answered. In every other case Model_Chat's default stays in charge, and it probably shows the buttons only for offers from the other side.

This view is different. Its own offers carry _USERID as the SourceID, not the UserID that Model_Chat compares against, so Model_Chat would treat them as foreign and show the buttons. Here the history loop must also collapse when s.SourceID equals _USERID. The place that builds a new outgoing item must collapse when idasal equals _USERID. Tests should check that an unanswered incoming offer shows the buttons, that answered offers hide them, and that this side's own offers hide them, both in history and when the offer is first sent.